Asking the custom message box for Yes/No/Cancel buttons currently opens a window with no visible buttons at all, so the only way out is the title-bar X. Callers need a usable Yes/No/Cancel dialog where the user can answer Yes or No, and close the window to cancel.

ConfigureButtons switches on the requested CustomMessageBoxButton and sets the button labels and flags. The existing comment says any value without its own case leaves both buttons hidden, and YesNoCancel has no case. That is why such a dialog shows nothing clickable. The YesNo branch already does the right work: it sets ButtonOKText and ButtonCancelText from the localised Yes and No labels and configures the two-button layout. The smallest fix is to let YesNoCancel fall through into that same branch. Adding a real third Cancel button would mean new layout, a new label and new result handling, which is out of scope here.

The cancel path then becomes the window's X. I believe that returns null, and I will state this in the comment so callers know that null means cancel. This needs a check in the result code that closing with X really yields null and not false. A test should open a YesNoCancel box and check three things: both buttons are visible with the Yes and No labels, Yes and No return the same results as YesNo does, and closing the window returns null.